The chat label's emotion positioning and tag-parsing code in Engine.UI uses meaningless local names: `flag`, `flag2`, `num4` in the method that places the VIP badge, voice item and emotion sprites, and `num2` in the method that strips tags and records character indices. The doc comments even refer to `num2`, so readers must decode what each variable tracks before they can reason about index alignment with GetCharacterPos. I want these locals to have descriptive names, with the comments matching, and with behaviour left exactly as it is. That makes future fixes to emotion placement less error-prone.

Two methods in this class carry opaque locals. In the positioning method, `flag` is true when `mVIPSprite` is non-null and `mVIPEmotionIndex >= 0`. `flag2` is the same test for `mVoiceItem` and `mVoiceEmotionIndex`. `num4` is a running offset into `tempEmotionPosList`. It starts at 0, steps once after the VIP position is read and once after the voice position, and is then added to `j` for each entry in `mEmotionItemList`. In the stripping method, `num2` is the printed-character index. It grows by one for literal characters, by `mReplaceEmotionNum`, `mVIPReplaceNum` or `mVoiceReplaceNum` for placeholders, and not at all for NGUI markup that `NGUIText.ParseSymbol` accepts. It is stored into `item.charIndex`, `mVIPEmotionIndex` and `mVoiceEmotionIndex`.

Nothing is broken here. The need is readability. The whole correctness of this code rests on two invariants. The first is that the index recorded while stripping must match what GetCharacterPos counts. The second is that positions come back in the order the indices were added. Names like `num2` and `num4` hide both invariants. The existing comments already explain the invariants but then have to say "num2 tracks the character index", which tells you the name is doing no work.

I'll use `showVIP` and `showVoice` for the two booleans, since they decide whether an index is requested and a position consumed. `posOffset` fits the running read position, and `charIndex` fits the output character counter. I considered renaming the field `item.charIndex` or restructuring the offset logic, for example by computing the offset from the two booleans up front. That would change more than naming and widen the review. A pure rename keeps the edit mechanical and easy to verify. The local `charIndex` shares a name with the field `item.charIndex`. That is fine, because the field is always reached through `item.`, so there is no shadowing confusion in the assignment.

I also leave `vector`, `vector2`, `ch`, `str` and the other locals alone for this pass to keep the scope tight. The comments that mention `num2` (the summary and the note about NGUI markup not being counted) have to be updated to say `charIndex`, or they will point at a name that no longer exists. I should search the rest of the file for any other comment or string that mentions `num2` or `num4`. Since these are method locals, no other file can reference them.

I need to check the edge cases carefully because a rename can silently capture the wrong variable. The first is the `posIndex >= tempEmotionPosList.Count` guard, which must still use the offset. The second is the `{V}` case, which overwrites `mVIPEmotionIndex`, so a later tag wins. The third is the empty `{e}` case, which still advances by `mReplaceEmotionNum` without adding an item. The fourth is the trailing `{` at end of input, which still counts as one literal character. Every increment and assignment site must map one-to-one onto the new name, with no site left on the old one. The compiler will catch a leftover because the old names will no longer be declared.

No behaviour change is intended, so existing behaviour is what a test should pin down. It should parse content that mixes colour markup, an `{e}` emotion, a VIP tag and a voice tag. It should then assert the recorded `charIndex`, `mVIPEmotionIndex` and `mVoiceEmotionIndex` values. It should also check that the badge, the voice item and each emotion sprite land on the positions at the expected offsets in `tempEmotionPosList`. The same assertions should hold before and after the rename.